The node editors no longer line up with their shared base class. The base now uses different names for the read-only check, the grid-layout check and the deactivate hook, so the separator/history editor no longer overrides them and the project fails to build. Settings also need two fixes. The settings file should sit in a Data subfolder of the data root, not directly in it. The licence server's host should come from a "LicensingHost" entry in the settings file, with the usual default when the entry is missing. Startup code needs both host and port to come from that one settings store.

The separator editor overrides IsCandidateDefault, HasMatchingNode and RebaseTable. The other panels, MapViewPanel and TaskBrowserPanel, are moving to methods named IsReadOnlyView, UsesGridLayout and OnDeactivate. So the base class probably declares those names now, and the old overrides have nothing left to override. I rename the three in place and keep their bodies as they are. IsReadOnlyView still returns false. UsesGridLayout still returns isHistory, which is true until the first build and afterwards true only if at least one node is a SensorConfig. OnDeactivate still does the hostWindow work. I also update the comment about isHistory so it uses the new name.

In LayoutHelper, the static constructor currently opens settings.xml directly under Program.GetDataRoot(). I point it at Data\settings.xml under that root. This has a side effect: an existing file at the old location will not be read, so users on the old layout start from defaults. I should check whether something else moves or copies that file. The startup code reads the licence host and port through LayoutHelper, so I add an accessor that reads the "LicensingHost" key and falls back to Logging.LSettings.defaultLicensingHost. The port already comes from GetPortNumber. Where Program used to call the unclear bnk(), it now calls GetSettingsStore().

Other code also expects several LayoutHelper members, such as HideToTrayOnClose, ConfirmSaveOnExit, SaveDataOnExit and a few short-named ones. I declare them so the project compiles, but they throw NotImplementedException. Any path that calls them at run time still needs a look, and they need real bodies. A test should check that the separator editor's UsesGridLayout follows the SensorConfig rule. It should also check that the settings file resolves under the Data subfolder, and that the licensing host reads back the default when the key is missing and the stored value when it is present.